When a drawing dialog's number field is empty, not a number, or zero or below, pressing OK just puts the cursor back in the field and says nothing. Users can't tell what went wrong. They should see the suite's usual message that names the field and says what is wrong.

Today each dialog's Commit checks its own numeric boxes inline. The length box and the ceiling and floor boxes each get the same treatment: a failed double.TryParse or a value of 0 or less moves focus back to the box and returns false, with no message. The dialogs share a base class that already offers Lang for their texts. So I'll put one protected static helper there. It takes the box and the item's display name and hands back the parsed value. It shows NewVRF's FormatNotCorrect message when parsing fails and BiggerThenZero1 when the value is not above 0. In both cases it focuses the box. Doing this in each form would copy the same message choice into every dialog.

The item name comes from Lang(Group, n) at the call site, so the message uses the same label as the row. In the ceiling/floor form I chain the two calls with ||. That way only the first bad box reports, and the user doesn't get two popups. Zero must count as rejected and a small positive value as accepted. A test should pin down which message appears for text versus zero, and that focus lands on the offending box.